The button painting and hit-testing code in the TalvaTia controls uses local names that are hard to read or misleading. In the paint routine, the image position is held in locals called `Left` and `Top`, which look like the control's own properties. In the hover test, the image's right and bottom edges are called `alignD` and `alignLower`, and the forwarded speed-button reference is `csbt`. These names slow down review and make mistakes more likely. The locals should have clear, descriptive names, with painting, mouse forwarding and hover behaviour left exactly as they are.

When an image is present, the paint code sets two locals to zero and passes them by ref to `WelvifenTools.AlignmentToPosition` together with `ImageAlign`, the control's `Width` and `Height`, and the image size. It then draws the image at the resulting point. The locals are named `Left` and `Top`, so they hide the inherited `Control.Left` and `Control.Top` properties inside that block. A reader can easily think the image is drawn at the control's location. I'll rename them `imageLeft` and `imageTop`, which says what they are.

The hover test in the mouse-move path works out the image's aligned origin and then its far edges. `alignD` and `alignLower` don't say which edges they are. The condition sets `_over` to false when X is below `alignX` or at or beyond the right edge, or when Y is below `alignY` or at or beyond the bottom edge. So `alignRight` and `alignBottom` are the accurate names. I'll keep every comparison operator exactly as it is. The exclusive upper bound (`>=`) is what the current behaviour depends on.

In the background-control forwarding, the cast to `WelvifenSpeedButton` is stored in `csbt`. I'll call it `speedButton` and leave the `BCEventType` switch and the `Invoke*` calls untouched. These are purely local renames, with no change to the public surface or to logic.

A sibling control has the same copy-pasted paint and hover blocks. It should get the same names so the two stay easy to compare. That sibling also has a redundant `back` local in its clear branch and can call `gr.Clear(BackColor)` directly. The caption label's constructor can pass the style flag to `SetStyle` inline.

Tests should show that behaviour does not change. The image is drawn at the same aligned position for each alignment. `_over` still turns false when the pointer is exactly on the right or bottom edge. Mouse events are still forwarded to a speed-button background control.